The active-session label shows only minutes and seconds of elapsed time. For sessions that run past an hour, the display wraps back to 00:00, which misleads both user and operator. The session duration should show hours as well, and should start from 00:00:00.

Right now the clock timer handler sets _lblSessionInfo.Text to the operator name plus elapsed formatted with the custom "mm\:ss" specifier. Here elapsed is the TimeSpan from _sessionStartedLocal to now. On a TimeSpan, "mm" is only the minutes component (0–59), so at one hour the display resets to 00:00 and the hours are lost. I could use "hh\:mm\:ss", but "hh" is also a component that wraps at 24, and it drops days. So instead I write (int)elapsed.TotalHours with the 00 format, followed by the existing mm\:ss part. That keeps hours growing past 24 and still pads short sessions to two digits. Sessions of 100 hours or more simply print more digits, which is fine.

The initial text set when the session is established also has to switch to 00:00:00, along with its comment, so the label keeps the same shape when the first tick replaces it. A test should check the output at 0 seconds, just under one hour, exactly one hour, and more than 24 hours.